If I hold the shoot button, open the pause menu, release the button there and then resume, the weapon keeps firing on its own. Releasing the shoot button should always stop firing, even while a menu is open. Starting to shoot should still only work during live play.

In myPress, a press sends Shoot to weaponManager only when Time.timeScale is exactly 1. A release sends stopShoot under the same check. Menus set timeScale to 0.9 or 0.75, so time keeps running and the weapon keeps its shooting state. A release that happens behind the pause menu is therefore dropped, and firing continues after resume. The fix is to keep the timeScale check on press but require only the shootButton name on release. Sending stopShoot when nothing is firing should be harmless, though I still need to check that stopShoot in WeaponManager is idempotent. Restoring firing on resume would be the wrong fix, since it would fire without the player holding the button.

Other files in this change make enemyHealth's currentHealth a per-enemy field, which is why the tests read it per soldier. A test should cover this sequence: look at Soldier0, press, pause, release, resume, wait. Afterwards exactly one hit is recorded and a later shot at Soldier1 lands normally, leaving both soldiers at 70. The class summary also needs a note that release stops fire in any state.